The wandering AI for animals is generic, yet its helper for picking the next random destination is still called as if it only ever serves sheep. This misleads anyone reading or extending the AI for other animals. The name should describe what it does for any animal.

In AnimalAI, Start gets the Animator and NavMeshAgent and calls MoveSheep. It then snaps the destination to the NavMesh with SamplePosition within 1.0f. Update does the same in an else-if branch, when the earlier condition fails and agent.remainingDistance is below 1. The method itself draws an offset relative to the current position, and its own comment already speaks of "the animal". Nothing in it is sheep-specific. The class name and the comment both say the script is meant for any animal, so the method name is the only thing out of step.

The fix is a plain rename to MoveAnimal, and both call sites change with it. I'm not moving the duplicated SamplePosition snapping into the method, because I want no change in behaviour. The method is private, so other scripts can't call it by name. Still, I should search the project for string-based calls such as SendMessage or Invoke that pass "MoveSheep", because the rename would break those silently. No test is really needed beyond checking that animals still wander the same way.